The DBOp database helpers misbehave on a few plain-SQL calls. GetExecuteRows treats an INSERT ... SELECT as a query and counts rows instead of inserting. Plain text run on a helper that has just called a stored procedure can fail. The tests for the OleDb helper should show these calls working.

GetExecuteRows decides whether to fill or to execute by checking whether the upper-cased text contains SELECT anywhere. So an INSERT INTO Ole2 SELECT ... is filled and counted, and nothing is inserted. I'll test instead whether the trimmed text starts with SELECT. That is narrower than Contains, and a plain SELECT still gets filled.

The second problem is the shared myComm. After a procedure call its CommandType is probably left as StoredProcedure. ExecuteSql and the other text paths only set CommandText, so they would run plain SQL as a procedure name. Each text path therefore sets CommandType.Text explicitly, in both the OleDb and Sql classes. While I'm in there, the Fill calls move into try/finally so the connection closes and the parameters clear even on failure. GetZeroRowData also guards against an empty result or a DBNull value.

The tests should pin down that the INSERT ... SELECT reports 2 affected rows, that COUNT(*) then gives 4, and that a DELETE through ExecuteSql succeeds right after a procedure. The test also passes strErrMessage as the failure message.